Two nested types in FTLib carry opaque placeholder names that say nothing about what they are. One is the struct of circuit properties returned by the GetSchaltkreisInfo overloads and handed out through the loader's circ_props out-parameter. The other is the drawing-primitive type nested in FTComponent.ComponentGraphics.GraphicsLayer. Anyone reading code that loads circuits or builds symbol graphics, including the tests, has to guess what these names mean. Both types should get descriptive names across the whole project, so that call sites read plainly. Behaviour must not change.

In this file the GetSchaltkreisInfo family returns FT._s42_. The overloads take a filename, a Stream, or a byte array, and some also return a preview Bitmap. The core Stream overload takes a lock, reads through a BinaryReader, and fills in a default(FT._s42_). The byte-array overload wraps the data in a MemoryStream and falls back to default on any exception. The loader method with the long signature also exposes the struct as `out circ_props` and sets it to default in its failure path. Elsewhere in the file, an array of GraphicsLayer._s2d_ of length 1 is built when an outline file is set up from a component's extent. Nothing about these names tells a reader that one is circuit information and the other is a single graphic primitive.

I'm going to rename FT._s42_ to FT.CircuitInfo and GraphicsLayer._s2d_ to GraphicsLayer.GraphicPrimitive. Both choices follow from how the types are used. The first is what GetSchaltkreisInfo ("circuit info") hands back. The second is the element type of a layer's _f36f4_ collection, has a ShapeType enum with FilledRectangle and Text, and has a static DrawLines helper, so it is clearly a primitive. I could add using-aliases or a wrapper type instead and leave the old names in place, but that only spreads two names for the same thing. A straight rename of the declarations and every reference is cleaner and keeps the types identical apart from their names within the solution.

This is a mechanical change with no change in behaviour. The return values, the default(...) fallbacks, the lock around the stream read, and the array sizes all stay as they are. Only the type names in signatures, local declarations, default expressions and array allocations change. I'll keep the method name GetSchaltkreisInfo itself, since callers outside this file probably use it and renaming it is a separate decision.

What else has to change: the declarations of both types, which presumably live in the FT class and in the nested GraphicsLayer class. Then every reference in the project. That includes the XML writers that iterate layer primitives and do an `is` test with a cast. It includes the rendering loop that passes each primitive with an override line style, the cut-marker code that allocates an array of three, and the reader's private list of primitives. It includes the DrawLines call in the selection outline drawing, the bitmap check against ShapeType.FilledRectangle, the clone loop that checks ShapeType.Text, and the valve generator that builds a body rectangle. The test projects also construct primitives directly, so they need the same edit. I still need to search for any reflection, serialization by type name, or string-based lookup of either type. If something persists the type name, a rename would break it, and I'll check before assuming it is safe.

Some cases need particular care. The nested ShapeType enum and the static DrawLines member are reached through the type name, so those qualified references must be updated too, not just the declarations. Generic arguments such as List<...> and array element types are easy to miss with a naive search. A compile across all projects, including the tests, will catch anything left over, because the old names will no longer exist.

For tests, the existing FTLib tests that build a cable stroke and a pump's text and polyline primitives already exercise the renamed type. They should pass unchanged apart from the type name. A good extra pin is a test that loads a known circuit through the byte-array overload of GetSchaltkreisInfo and checks the returned CircuitInfo fields. It should also check that invalid bytes give default(FT.CircuitInfo), so that the rename is confirmed not to alter the fallback behaviour.